The decoder for the SFP status reply declares its data with the wrong types. It builds the four threshold groups as FileLoader objects and the three per-module lists (SFP, hardware, local EEPROM) as ContextDesigner objects. Neither name describes what the reply carries, and they probably don't match what callers of this parse expect. The reply should produce alarm-threshold objects and SFP-status objects, so the decoded data is typed by what it actually holds. The wire read order must not change.

Today the parse reads exactly four threshold groups, in the loop over t from 0 through 3, into an array of FileLoader. It then reads one count with reader.DetachForm(). That count sizes three lists: sfpEep, hardwareEep and localEep. Each list fills ContextDesigner instances with SfpPresent taken as the negation of reader.ExitDevice() and Vcc from reader.CheckTemplate(), plus further fields. Those type names have nothing to do with thresholds or module status. Across the library, other misnamed types are being corrected to their real meanings, for example ProjectStack becoming DynamicEqParams and ServerTree becoming ClockStateMachine. So here the threshold element becomes AlarmThresholds and the module entry becomes SfpStatus.

I'm only changing the types and leaving the reads alone. The comments in this method state that the read order must match the sender field for field. Every reader call and initializer assignment therefore stays where it is. The four-element array and the shared numSfps count stay as well. I'm not merging the three near-identical loops into a helper, because that would risk reordering the reads for no gain.

Anything that consumes these arrays and lists, such as a result object or an event argument, probably declares the same types and needs the matching rename. I still need to check it. AlarmThresholds and SfpStatus must expose the properties assigned here, including SfpPresent and Vcc.

A useful test feeds a recorded reply with a nonzero module count through the parse. It should check that all three lists hold that many SfpStatus entries with the expected field values, and that the four threshold groups decode correctly.